In BuyThisShip, the result of the purchase attempt sits in a one-letter variable named `a`. It is declared, then assigned on a separate line. That makes the purchase flow harder to read. The result should have a name that says what it means. Behaviour, logging and the returned value must stay exactly the same.

BuyThisShip calls GetThatPlane on the Plane_Handler component of OBJ, passing transform.name. It stores the result in a bool named `a`, declared on one line and assigned on the next. It then logs either "Plane Buy Done" or "Not Enough Money" depending on that value. After that it reloads MainCoins from PlayerPrefs into GetCoin, updates coinval.text, calls Start_Game, and returns the same bool. The only problem is readability: `a` says nothing about what it holds.

I'll declare and initialise the variable in one statement under the name `bought`, and use that name in both comparisons and in the return. I'm deliberately not collapsing the `== true` / `else if == false` checks. This is meant to be a pure rename, and the control flow should stay as it is. The call order also has to stay unchanged. That covers GetThatPlane, the log, the coin refresh, Start_Game and the return. A test should check that the return value still mirrors GetThatPlane's result and that the coin text matches MainCoins afterwards.